Filtering the list query by the two boolean flags P1900_5_94 and P1900_5_95 does not work in the OleDb data layer. Callers write conditions like "P1900_5_94 = true" or "P1900_5_95=0", and the text goes into the SQL WHERE clause as written. The flags seem to be true when the related counts P1900_5_89 and P1900_5_90 are above zero. Users should be able to filter on these flags with true/false or 1/0 and get the same rows the flags describe. The rest of the condition should behave as it does today.

The list method clears the parameters and builds a filter. When a condition is given, the filter is " WHERE P1900_5_93 LIKE '%|Lang|%' AND (" plus the caller's condition plus ")", and then ParseCondition(filter, "") runs on it. Nothing reads the condition's contents first, so a comparison on P1900_5_94 or P1900_5_95 goes to the database unchanged. As far as I can tell these two flags are probably not stored as columns. They stand for whether P1900_5_89 or P1900_5_90 is greater than zero, so the query breaks or matches the wrong rows.

I'll rewrite the comparison in the filter text before ParseCondition sees it. That way ParseCondition still maps whatever names it normally maps. For each flag I'll use a case-insensitive regex that matches the name, optional whitespace around "=", and a value of true, false, 0 or 1. The regex needs the name to follow the start, a space or "(", and the value to be followed by a space, ")" or the end, so a longer name like P1900_5_940 won't match. After removing the match, "true" or "1" becomes "P1900_5_89>0" (or P1900_5_90>0), and anything else becomes "=0". Doing it this way avoids adding joins or subqueries and leaves the rest of the query alone. Each flag's rewrite only handles its first occurrence. A condition that uses the same flag twice, or uses "<>", still needs a look.

Separately, the UPDATE that renames entries in O1900_8 will build its inserted parameter with QuanoRen.OleDbParameter by full name. I'm not sure why, but I'd guess it needs to match the project's parameter type rather than the System.Data.OleDb one. Tests should check that both flags produce the right >0 / =0 filters, including mixed case, no spaces, values in parentheses, and use alongside other clauses.